The COM wrapper types in excel.office refer to sibling types such as _IMsoDispObj, MsoDocInspectorStatus, DocumentInspector and ThemeColor by a relative qualified name. That lookup can bind to the wrong thing when an enclosing or nested scope also contains something called excel. The DocumentInspector interface, its implementation and the related collection and theme types should always resolve these names to the root excel.office namespace, whatever else is declared nearby.

Today DocumentInspector names its base interface as excel.office._IMsoDispObj. The inspect and fix parameters are typed as excel.office.MsoDocInspectorStatus. C# resolves a leading "excel" by searching outward from the current namespace. So if any type or namespace called excel appears under excel.office or excel.office.impl, that name stops pointing at the root namespace. The attributes in the same file already use global::IKVM.Attributes, so the code already has an anchored form to follow. I'll prefix the excel.office references with global::. I'll also leave the com.jniwrapper names as they are, because they aren't the problem here.

This only fixes anything if it's consistent. DocumentInspectorImpl has to implement inspect and fix with exactly the same parameter types, and its declared base interface has to resolve to the same DocumentInspector. I'm making the same change in DocumentInspectors.getItem, ThemeColorScheme (including the nested INTERFACE_IDENTIFIER constant that copies the interface's value), FileDialogFilters and CustomXMLValidationErrors. The fully qualified names are unchanged, so the compiled signatures should stay the same, as should the string names in ImplementsAttribute and ThrowsAttribute. Inspect stays on vtable slot 11 and fix on slot 12. A test should compile with a conflicting nested excel symbol present. It should also confirm that DocumentInspectorImpl still satisfies DocumentInspector and that inspect and fix dispatch to their own slots.